When the mount answers a command with a reply that begins with a leftover "#" terminator, such as "#12:34#", the driver's string reply handling does not strip the terminators properly. The caller should get "12:34". A test should also cover this case next to the existing NAK-is-busy test, without copying the fake-mount socket setup again.

The reply trimming in the serial code only takes the "#"-handling branch when result.IndexOf('#') > 0. A reply that starts with "#", the remains of a failed command, gives index 0, so that branch never runs and the leading "#" is never removed. Changing the test to >= 0 lets "#12:34#" reach the leading-"#" strip and then the cut at the next terminator, giving "12:34". The comment above that code already promises this result.

To test it I need the fake mount on a loopback TcpListener at Serial.TcpPortBase plus the COM number. Today that mount is written inline in NakAnswerIsReportedAsBusy and only knows 'Z' and NAK. I am moving it into a shared helper in the test support class. The helper reads every byte the driver sends. When a byte is in a trigger string, it writes the reply at the same index, encoded in Latin-1 (code page 28591) so 0x15 goes out as a single byte. The renamed test checks that "Z" still raises "Telescope is too busy to accept a command" and that CommandString("Y") returns "12:34". The test file then drops its now-unused usings.